The discount state machine still uses the old names for two shared APIs that have been renamed. Records that are live on a discount are now called Active in the object state enum, where they used to be called Unchanged. The option on the discount's DTO factory that controls whether items are loaded is now called loadItems, where it used to be called manyRelations. The state machine should use the current names so it builds against the renamed APIs. The workflow should behave exactly as before. Records should be flagged, compared and deleted the same way, and the returned DTO should be shaped the same way.

When the state machine updates a discount, it matches each incoming item against the items already on the domain object. For each match it copies the note, validity and other fields, and it forces the item's Flag to ObjectState.Unchanged if it is not already that value, marking the item modified when it does so. It handles distributor/institution links the same way through domainDist.Flag. Later it walks domain.Items, domain.DistributorsAndInstitutions, domain.Boundaries and domain.Comments, filtering each on Flag == ObjectState.Unchanged. It deletes every hit through its DAO and records a ChangeLogColumnDto. At the end it builds the returned DTO with retdisc.CreateDto(manyRelations: false) and then attaches resItems and resDists by hand.

The reason for the change is outside this file. The enum member that this code calls Unchanged is now Active. The named parameter on CreateDto is now loadItems. Until the call sites follow, none of this compiles. The rename is part of a wider cleanup of names. Elsewhere PopulateG2NResultsAndSales now takes breakDownByPriceChange and loadByDistributor, and DiscountDao.Search now takes distInstCodes and productIds. So I am updating my file's references, not changing behaviour.

I could keep an alias for the old enum name, or an overload that takes manyRelations, so this file would not have to change. I don't want to do that. It would leave two names for one state, and the older name wrongly suggests "not modified" when what the value means is "live record". Every comparison would have to be checked to see which spelling it uses. A direct rename of each reference is mechanical and leaves one vocabulary. It also fits how the neighbouring call sites are being handled.

There are two things to be careful about. First, every use must move together. Both assignment sites, both inequality checks, and all four deletion filters have to refer to the same member, or else an item set to one name would be compared against another. Since it is the same enum value renamed, swapping all eight keeps every comparison meaning exactly what it did. Second, the flag is persisted. The new bulk reader for discount items writes the flag as DescribedEnumHelper<ObjectState>.GetDescriptionOf(item.Flag), and NHibernate mappings probably do something similar. So what lands in the flag column depends on the member's description, not on its C# name. I need to confirm that Active carries the same description that Unchanged had. If it does not, existing rows would stop matching these filters, and that would be a data change, not a rename.

For CreateDto, I only change the argument name, and the value stays false. The method is expected to skip loading items, because the caller sets dto.Items and dto.DistributorInstitutions straight afterwards. I should check that loadItems controls the same relations that manyRelations did. If it now covers fewer, the DTO could pick up collections it did not have before, even though Items and DistributorInstitutions are overwritten anyway. I also need to search the rest of the solution for leftover uses of ObjectState.Unchanged and manyRelations:, because other state machines probably have the same patterns.

A test should run a discount update through this state and check three things. Matched items and distributor links come out with the Active flag. The same records are deleted and logged as before. The returned DTO's Items and DistributorInstitutions are exactly the collections the state built. A round-trip through persistence should also confirm that an item saved as Active reads back as Active and is written with the flag description the database already holds.